When a report table delete fails, callers only get a generic ConfigurationReferenceException. The real cause, such as a provider error or a lost session, is thrown away. Deletes should still be refused with that exception, but they should carry the underlying failure so it can be diagnosed.

DeleteImpl wraps both provider paths, ConfigurationProvider and ParameterizedConfigurationProvider, in a try/catch. Any exception is turned into a ConfigurationReferenceException built only from the session's CultureInfo. The caught exception is not even named, so its type, message and stack are lost. The comment and the thrown type assume every failure means the table is still referenced. A dropped connection looks the same as a real reference conflict. I'll keep the public contract, which is the same exception type with the same default localized message. I'll attach the original as the InnerException. For that, ConfigurationReferenceException needs an internal constructor taking the culture and an inner exception that reuses the default reference message. Catching narrower types instead would change what callers see, so I'm not doing that.

The other reporting deletes share this catch pattern and should get the same fix, comments included. A test should disconnect the session, delete an object that was fetched earlier, and assert that ConfigurationReferenceException is thrown with a non-null InnerException.